Accounting entries generated by the individual unitization screen are saved as if they had been typed in by hand. They are system-generated, so they need to be flagged as automatic. Otherwise they are mixed up with genuine manual postings in the ledger and in anything that filters on that distinction.

In frmUnitizacaoIndividual, the statement that writes the unitization posting builds its SQL field by field. It sets compl_hp to the month/year, order and suborder text, and sets lancto_contab_custo = 1. It then sets lancto_manual = 1, which marks the automatically created record as a manual entry. The program creates this posting from the order data itself, so the manual flag is simply wrong here. The fix is to write lancto_manual = 0 and leave every other column alone: lancto_contab_custo stays 1, and the history text, modelo_ordem and user/timestamp fields are unchanged.

I should probably check whether other automatic posting routines in the project still hard-code lancto_manual = 1 in the same way. Rows already saved by this screen keep the old value; correcting them would need a separate data fix. A test should run a unitization and confirm that the stored row has lancto_manual = 0 and lancto_contab_custo = 1.